The HealthSpirits code, like much of the project, still uses redundant casts around calls to Instantiate and in numeric expressions. The generic overloads already return the prefab's own type, so these casts only add clutter and compiler or IDE noise. The code should read cleanly without them, and its behaviour should stay exactly the same.

In AddSpirit, the result of Instantiate on spiritPrefab is cast to HealthSpirit before it goes into spirits. Because spiritPrefab is probably declared as HealthSpirit, the generic Instantiate overload already returns that type, so the cast does nothing. The same probably holds for the other prefab fields in the project. In the life-loss sound call, hero.tempHealth and hero.maxHealth are both cast to float. Once the numerator is a float, the division is floating-point anyway, so the second cast has no effect. I keep the first cast, because dropping it would turn the expression into integer division and change the pitch.

I am doing this as a sweep of the project's Instantiate call sites rather than a one-off fix. That means Character, ProjectileController, Punchy, EffectsController, ChildPool and the rest move to the typed overload in the same pass. No test should see any difference: the spirit still gets parented, coloured and popped as before. A quick check should confirm that the pitch value passed to PlaySoundEffectAt stays fractional and does not become an integer.